The numeric-input check in the calculator form is hard to read. Each of the six text-box checks uses a non-short-circuit `&` and a verbose `Operators.CompareString(..., false) == 0` call to compare the exempt box name. It also needs a comment to reassure readers that `&` is harmless here. I'd like these conditions to read like ordinary C#, so the next person doesn't have to puzzle over them. Which boxes are validated, the exemption behaviour, the error messages and the return values must all stay exactly as they are today.

`InputsAreNumeric` walks the A1, A2, A3, B1, B2 and B3 text boxes in order. For each one it tests `!Versioned.IsNumeric(...Text)` combined by `&` with a negated `Operators.CompareString(exemptBox, "激活XX", false) == 0`. The first box that is non-numeric and not the exempt one triggers a critical `MsgBox` with its own Chinese message under the title "錯誤！", and the method returns false. If no box fails, it returns true. The existing comment already concedes that `&` evaluates both sides and that neither side has side effects. So the operator choice carries no meaning and only makes the reader stop and check.

I'll switch each condition to `&&` and replace the `CompareString` call with a plain `exemptBox != "激活XX"`. Passing `false` to `CompareString` means a binary, not text, comparison, and that matches C#'s ordinal string `!=`, so no locale-sensitive matching is lost. The one semantic difference I can think of is that `CompareString` treats null as an empty string. Here that makes no difference: every literal is non-empty, so a null `exemptBox` compares unequal either way and the box is still validated. With `&&`, the comparison is skipped whenever the box is numeric. That is fine, because the comparison is pure.

I'm deliberately leaving `Versioned.IsNumeric` alone rather than swapping in something like `double.TryParse`. Its rules for which strings count as numbers probably differ, and changing them would change which inputs are rejected. That is outside a readability cleanup. The message strings, the order of the checks, and the early-return structure all stay the same. The outdated comment about `&` goes, since it no longer describes anything. Callers keep the same signature and meaning, so nothing else in the form should need editing. I should still check whether `Operators` is used elsewhere in the file before touching the `using` directives.

A test should pin down several behaviours:
- With all six boxes numeric and any exempt value, including null, the method returns true.
- Making each box non-numeric in turn returns false and shows that box's specific message.
- A non-numeric box is ignored when `exemptBox` names it, for example "激活A2" for A2.
- The first failing box in A1-to-B3 order is the one reported.

These cases confirm the refactor preserves both the ordering and the exemption matching.